The repeatability screen view model checks the raw instrument type against the truck-scale value in two places, and it names its screen with an all-caps enum member. Use the certificate's own truck check and the renamed screen member, so truck handling is decided in one place.

This view model answers the truck-scale question twice. In TestChanged it hides the minor title and clears the title for a RepeatabilityTestViewModel. When building tests, it drops partsCount from the number of device ranges to 1. Both places compare CurrentCertificate.Device.InstrumentType with RangeType.TruckScale directly. Other view models probably repeat that comparison, so if the rule for what counts as a truck ever changes, they would disagree. The certificate can answer this itself through an IsTruck property. I'll call that instead of adding a local helper here, because a helper would still be one more copy of the rule. I also need to make sure IsTruck really covers the truck-scale instrument type, or the behaviour would change without anyone noticing.

The screen enum member is being renamed from REPEATABILITY to Repeatability, so ScreenType has to use the new name. Every other reference to the old member across the project still needs checking. A test should show that a truck certificate with several ranges still gets exactly one test and an empty title, and that a non-truck certificate gets one test per range, numbered from 1.